The report tests each carry their own copies of the same small helpers: reading a private field by reflection, clicking or cancelling a dialog button, backdating a store's sale, and pulling the rows out of a result grid. Each file also repeats the same block of usings. In the weekly and monthly totals test, the two totals rows are built with two near-identical blocks of property assignments. The copies already differ slightly, so a fix to one helper does not reach the others. I want each helper to exist once and be shared, and the tests to become shorter, without changing what any test checks.

This file has a private `Field` that reads a non-public instance field by reflection. `GridRows<T>` uses it to fetch the named `GridView` from the result form and then loops from 0 to `RowCount`, casting each `GetRow(i)` to T. There is also a private `Backdate` that moves every cached `ReceiptDetail` of the store back by a number of days, sets `TimeSold` and the header's `ReceiptDateTime` to match, and asserts that the save has no errors. The sibling report test file has a word-for-word copy of `Backdate`, its own `Field`, a `ClickCancel` and a `Text` joiner. The base test class has yet another `Get`/`Click` pair. This duplication is the real problem: three spellings of "get a private control and press it".

I am moving `Backdate` into `TestDatabase` as an internal static method. The field and button helpers go into `Dialogs`, next to the dialog runner they serve. The report test files then import both with `using static`, so call sites stay short and read the same as before. I considered a shared base class for the report tests. The static imports need no change to the class hierarchy, and `Backdate` only needs a persistence manager and a `ReportTests2.Store`, so it belongs with the other database helpers. The grid loop goes into a shared row reader, probably in `Dialogs`. In `GridRows` I then only add its rows with `Cast<T>()`. That cast fails on a wrong row type just as the old explicit cast did, and the reader must keep the row order from `RowCount`/`GetRow`.

The weekly and monthly totals test builds a `WkstWeeklyTotal` and a `WkstMothlyTotal`. The two blocks of assignments differ only in the start column (`WeekStart` vs `MonthStart`) and the figures. The two entity types probably share no interface I could program against, so I am writing one generic helper over `Entity`. It creates the row through the store's group persistence manager, sets the properties by name through a small name/value table, and then calls `AddToManager`. The test then needs only two one-line calls before the existing `SaveChanges` assertion.

The reflection approach has a cost: a misspelled column only shows up at run time, as a null `PropertyInfo`. Also, `SetValue` does not convert types. I pass the receipt and quantity counts as decimal, which only works if those properties are decimal. I need to check the generated property types, because the old code assigned literals that would compile either way. `Id` still comes from `ReportTests2.Store.Temp()`, and `CompanyCode`, `InvGroupId` and `LocationId` are filled exactly as before.

Dropping the per-file usings (System, Linq, Windows.Forms, IdeaBlade.Persistence, Model, Xunit and so on) depends on those namespaces being imported project-wide. The other test files are dropping them too, so a global-usings file has to exist, and the project's language version has to accept both it and `using static`. Every caller of the removed `Field`, `ClickCancel` and base-class `Click` also has to move to the shared versions. I also have to make sure no name clashes when `Dialogs` and `TestDatabase` are both imported statically into the same file.

There is no new behaviour to test. The check is that the existing report tests still pass unchanged. The totals test must still show the week's 40.00 from 2 receipts and 8 items, and the month's 100.00 from 5 receipts and 20 items. The last-year figures must still come from the sale backdated by a year. The grid-based tests must still find rows for the store.